In the shape export options wizard step, the customer-state handlers spell out the state type as UtilityModel.CustomerAPIState, while newer forms in the project use plain CustomerAPIState. The two handler signatures should use the same short form for consistency, with no change in behaviour.

ShapeExportSelectOptions subscribes to CustomerStoreAPI.stateChange and unsubscribes from it. HandleCustomerStateChange only forwards the state to RenderLayout, which closes any open dialogs before redrawing. Both signatures qualify the parameter type as UtilityModel.CustomerAPIState. Other code refers to the bare name: the new RPA licence wizard page takes CustomerAPIState in its handler, and MainView uses it for a local variable. This form is the odd one out, so I'll drop the qualifier in both places rather than add it elsewhere.

The risk is type resolution. The short name needs to resolve to the same type the event delegate declares. I should check that UtilityModel is imported in this file or at project level. I should also confirm that no other CustomerAPIState is in scope that would make the name ambiguous. A clean build is the real test: AddressOf HandleCustomerStateChange must still bind to the event, and that will not compile if the type changed. A quick manual check that the export step still re-renders when the customer or farm changes covers runtime behaviour. RenderLayout's body stays as it is.